The SC lab analysis after-action report still uses the old untyped document helper and never sets its own title or fields. It should fill the laboratory drill fields from the SC drill model, the same way the other drill documents now do. That keeps all generated reports consistent.

LabAnalysisActionReport derives from the non-generic DrillDocumentHelper. It reads the drill through a lowercase model field, for example in IsSelectedTerminationPoint, which compares against model.ScDrillDetail.ScLabTerminationPointId. The sibling SC documents, such as ScLabExercisePlan and ScLabBriefingDocument, now derive from DrillDocumentHelper<ScDrillModel> and override PopulateFields. Without the same base, this report has no typed ScDrillModel and cannot call UpdateScLabFields. I switch it to DrillDocumentHelper<ScDrillModel>. I add a PopulateFields override that sets the title "Laboratory Sample Analysis Drill After Action Report", calls UpdateDrillFields, and then calls UpdateScLabFields(Model).

In IsSelectedTerminationPoint I read through Model rather than the field. The predicate still needs Model and its ScDrillDetail set before it runs, or it throws. I still need to check whether the generated partial class touches the old field anywhere else. A test should generate the report from an ScDrillModel and check the title and the lab fields. It should also check that the selected termination point is matched by ScLabTerminationPointId.